There is no automated check that a partial addition split made from an accounting entry saves a separate quantity on each asset. Suppose an entry carries a quantity of 4 pieces and is split across two assets, with 3 pieces entered for one and 1 for the other. After saving, each asset's transaction should hold its own figure rather than a shared, copied or total value. Quantities drive per-asset records, so a regression here would misstate holdings without any visible error. This case needs a test so the behaviour stays correct.

The transaction-from-accounting form can already split an entry across several assets. The user picks "Partial addition split" in the detail frame's transaction combo box. Then they choose assets row by row in the split grid, through a select list that opens on a cell double click, and type values into the grid cells. The existing tests cover the simpler cases, such as checking which references land in which grid column. Nothing covers quantities when there is more than one asset. I am not changing production code. I want a scenario that fails loudly if the per-row quantity ever stops reaching the right asset's transaction.

For the setup I need a quantity unit ("PC") committed and shared by the two assets M-001 and M-002 and by the accounting entry. If the units differ, the quantity path might be skipped or rejected, and the test would prove nothing. The entry gets Quantity and RemainingQuantity of 4. I pick 3 and 1 so they add up to the available amount, which keeps any remaining-quantity validation quiet, and they differ so a swapped or duplicated value shows up. The asset cell has no public way to trigger the picker. So I set TVSelectListForm.Responder to pick the row whose first column matches the code, put the cell into edit mode, and invoke DataGridView's non-public OnCellDoubleClick through reflection. For the quantity cells I reuse FixedAssetTransactionTests.Edit on column 12, which I take to be the quantity column, in rows 1 and 2.

The assertions should pin down three things. SaveAction succeeds. The shell records no messages, so no warning slipped through. And each asset ends up with exactly one transaction whose Quantity is 3 and 1 respectively, in asset order. Calling Single() also catches any duplicate transactions created per asset.